The helper that reads a saved XML file back into a typed collection is private to the panel-works tests, so new UI tests for the mail book, recipients and FTP/SMTP resource dialogs cannot check what was written to disk. It should be shared by every test class.

Today PanelWorksTests has a private shared Saved(Of T). It creates an empty Collection(Of T) held in an Object variable, lets GlobalData.LoadObjectFromXml fill it from the named file, and returns it. Press, which clicks a button on its tab and reports any new message, is private to the same class. The new BookTests and ResourceDialogTests call Saved without qualification and Press as Ui.Press, so the helpers have to live somewhere every test class reaches. The Ui module takes Press, next to Run, ShowTab and Messages, along with the new Open and CloseWith. Saved is about persisted state, not the UI, so I am making it a public function in the Program module, beside Reset, Start and ReadLog.

I am keeping the body unchanged, including the Object-typed local, which is probably how LoadObjectFromXml can fill the collection by reference. PanelWorksTests then drops its private copies. Its existing assertions on saved works should still pass, and the new tests depend on the shared versions.